In `Game_Principale.GameProposePriseJoueur1`, the two bidding rounds are introduced by comments that read like leftover debugging markers ("TEST 1" and "TEST 2" followed by rows of asterisks). A reader can take them for temporary test code. The comments should plainly say which bidding round each block handles.

`GameProposePriseJoueur1` takes a `tour` argument and branches on `tour == 1` and `tour == 2`. The first branch finds "Panel-Prends1" and its `UI_PanelPrends1` component, and the second finds "Panel-Prends2" and `UI_PanelPrends2`. So each block is one bidding round for player one. The comments above them say "TEST 1" and "TEST 2" with trailing asterisks. That wording suggests scaffolding someone forgot to delete, and it makes a maintainer wonder whether the blocks can be removed.

The fix is comment-only. I relabel them "Tour 1" and "Tour 2". That matches the French naming already used in the method and its `tour` parameter, and it describes what each branch is for. I'm not touching logic, so behaviour stays identical and no test is needed. Similar "TEST" markers may exist in the other players' prise methods and are probably worth a look for consistency.